RemoveRange(spec) on the entity service only marks the matching rows for deletion. Nothing reaches the database until something else calls SaveChanges, so "delete where" operations can be silently lost. Like Add, Update and Remove, it should persist immediately.

Today LgService<T>.RemoveRange(ISpec spec) lists the entities matching the spec and hands them to Conjunto.RemoveRange, then returns. Add, Update and Remove each write right away, so callers such as the public-audience cleanup, which calls one or two RemoveRange(spec) per content type, probably assume the deletes are done. If no later SaveChanges runs in that flow, the rows stay. I'll make RemoveRange(spec) call SaveChanges itself. The entity-list RemoveRange and the batch forms stay deferred, because they are meant to be grouped. The class summary needs to say this so the contract is clear. Calling SaveChanges here also flushes any pending batch changes, just as the other three do.

One consequence is that the context's SaveChanges may now raise validation errors from other pending entities at this call. Callers that run RemoveRange with a spec before their own SaveChanges probably need a look. A test should check that after RemoveRange(spec) the matching rows are gone from the database without any explicit SaveChanges, and that other rows remain.